The film editor keeps all of its state in static fields, so only one editor can be open at a time and each opening has to reset everything by hand. The chapter page is a separate class that reaches into that shared state. I want each editor opening to own its state, with the chapter page working from that same state. Two chapter bugs should be fixed as well. A row's play buttons should open the chapter player, headed by the chapter's number and name. A start time still invalid after the rows are rebuilt should show its error message again.

Today the chapter page lives in its own nested class, ChapterTab, whose Build method lays out the tool row, the timeline head and one row per mark. It calls helpers by names like Sorted, AddFromPlayer, Remake, Renumber, PickFromMb, Clear, RestoreFile, Spread and Pic. The K helper used to add tool buttons is not created in this file, though the wrap panel it fills is. Neither are the row helpers Time, Fast and Drop, or the piece that builds the timeline columns. The state all of this reads, such as f, marks, fileMarks, badTime and lenOf, sits in static fields on FilmEditor.

The editor's entry point is moving to a per-call Session object that holds the film, the edit copies, the window parts and the per-build dictionaries. The chapter code has to become part of that Session so it reads the same instance's state rather than statics. I rename Build to ChapterRows and point every call at the Session's names: SortedMarks, AddMark, Rebuild, Number, AskMb, ClearMarks, Original, Every and LoadPic. The container check uses OutBox(). The warning now names the container through Box.Name(OutBox()) instead of Container(f), so the message matches the format actually chosen.

I keep the small pieces as local functions next to the code that uses them, so they capture what they need. K closes over a local tools panel. The timeline's Step closes over the grid g and the sorted list, and gives each stretch a star column as wide as its seconds, skipping zero or negative spans. The row's Time closes over the row's text box and message. Session still declares a tools field that the local panel shadows, and that field still needs a look to see whether anything else uses it.

The play buttons called f.Play(cut(m.Start)), which only started playback at the mark. They should open ChapterPlay.Show with the window, the film, the start, the chapter number and title, and every start for the place bar. The number must be the mark's one-based place in SortedMarks, not in marks. Marks can be out of order while someone is typing a time, because sorting waits for focus to leave.

There is also a bug in the row build. When a mark still has an unparsed time in badTime, the code called Fast() with no mark. That does not show the message again. Calling Time(m) re-parses the carried text, keeps the entry, and marks the box with the error. Time ignores changes under half a millisecond so retyping a time does not redraw the bar. Fast re-sorts and rebuilds only when the time is valid and the order differs. Drop removes the badTime entry with the mark so a deleted row cannot keep blocking Done. Undo reinserts at the old index, capped at the current count.

A test should open two sessions one after the other and check that the second sees none of the first's marks. It should check that a row's play button passes the sorted one-based number when marks are out of order. It should check that after a rebuild, a row with an invalid time still shows its error. It should check that undoing a delete puts the mark back at its place, or at the end when the list has shrunk.